Several things in the leaderboard and invite-friends screens behave wrongly. In the global top-10 view, the "my rank" area gets a line for every entry in the result, not just one for the player's own entry. When the friends-list request fails, the "connect to Facebook" prompt appears but the loading indicator keeps showing. When the invite screen is closed and opened again, friends ticked last time still count as selected. On the first fetch, an empty friends list never shows the "no friends" note. Each screen should show the correct state every time it opens.

The top-10 loop fills the "My rank" container whenever limit equals limit_top10 and friends is not clicked, so every entry produces a "MY RANK IS -… SCORE- …" label. The comment even says it is added for every entry. What is wanted is the player's own line, so I will also require the entry's fbid to match PlayerPrefs.GetString("fbid"). If the player is not in the top ten, the container stays empty, which is correct. A test should check for zero children with an unknown fbid, and exactly one correct line once the stored fbid matches a listed player.

In the error branch of the friends request, the code turns on ConnectToFb, logs, and returns, but it never hides loading. The success path probably hides it elsewhere. So I will hide it in the error branch before returning.

The invite screen destroys the old table rows and resets RewardCoins to "0". But inviteCount, checkAllToggle.value and each entry's "selected" value in inviteFrndsList survive from the last opening. The rebuilt rows come up unticked while the data still says some friends are selected. So at the same reset point I will zero inviteCount, untick checkAllToggle, and set every node's "selected" back to "False". Resetting the data itself, not just the visible toggles, matters because CheckAll and paging probably read these flags when later pages load. A test should tick some friends, close, reopen, and confirm the earlier choices no longer count toward RewardCoins.

The empty-list note check runs right after the request starts. On the first fetch, isInviteDataDownloaded and the list are still in their pre-callback state, so the note never appears. Rather than move that check, I will keep it for later openings, which use the stored copy. I will add the same check in the success callback after LoadInviteFriends starts: show Note and disable the checkAll button when the list is empty. I will update the comment on the existing check to match.